When devices are removed from the device manager view, the selection summary does not refresh. It keeps reflecting items that are no longer in the list. The summary should update whenever devices are removed, so the UI always matches the actual selectable items.

In both removal paths, the loop disposes each matching item and removes it from `_selectableItems`, which is the live collection. It then drops the id from `SerialNos`. The existing comment states the problem outright: removing from the live collection bypasses the property setter, so the selection summary is not recalculated here. After the loop only `IsEnabled` is refreshed from `SerialNos.Any()`. Any summary of selected items therefore stays stale until something else happens to trigger a recalculation.

I'll call `SelectionUpdated()` once after each loop rather than inside it. One recalculation covers any number of removals and avoids repeated notifications. Re-assigning the collection through the setter would also work, but it is heavier and would probably disturb bindings. The call runs whether or not anything was removed, which should be harmless. I'll update the comment to match. A test should remove a selected device and check that the summary no longer counts it, and it should cover both removal methods.